Taking a state snapshot of a video, or restoring one, breaks when the location is a relative URI, and can silently change locations that contain percent-escaped characters. Snapshot and restore should keep the location exactly as it was given, relative or absolute.

`ReadState` and the method that builds a `VideoContent` state both copy the location by calling `new Uri(location.ToString())`. `ToString()` returns the canonical, unescaped form, not the string the Uri was created from. So an escape like %23 or %3F can come back as a literal '#' or '?', which changes how the copy parses. Also, the single-string `Uri` constructor expects an absolute URI, so a relative location probably throws instead of being copied.

I still want a fresh `Uri`, so the snapshot and the live content never share an instance. Rebuilding from `OriginalString` with `UriKind.RelativeOrAbsolute` keeps that, and it preserves the exact text and accepts relative locations. A null location stays null. Both copy sites must change together, or a round trip is lossy one way. A test should round-trip a relative location and one containing percent-escapes. It should check that `OriginalString` is unchanged and that the restored `Uri` is a distinct object.